The Patran name of a group in the group tree needs to follow one fixed rule: a top-level group goes to Patran as its ID in four digits, a dash and its name ("0012-Deck"), and a group nested inside another group keeps its plain name. Tests should pin that rule down.

The helper tests cover only the GUI direction today. GetGroupNameForGUI splits "0007-Deck" into 7 and "Deck", and it splits on the first dash only, so "0003-A-B" keeps "A-B". Nothing pins the other direction, from a tree group to its Patran name. The group nodes need to supply what that direction uses: an ID-prefixed name built from ID.ToString("0000") plus DisplayText, and a way to tell that a node sits inside another GroupModel. I am giving GroupNodeModel those JsonIgnore'd members in a partial class, all read-only except ChildGroups, so serialization is unchanged. StrengthFMSubStructure becomes a GroupModel, like its fatigue twin, so it gets the same naming. The modules that use these types now import them under the Csrs namespaces.

The test builds a group with ID 12 and a child whose Parent is that group. It asserts "0012-Deck" for the parent and "Plate" for the child. The child rule checks for a GroupModel parent specifically, so a group under a plain folder node still gets the prefixed name. That case probably deserves a check too. The test file needs the FEModel namespace imported.